On feeds other than DxFeed, a single trade that arrives late, stamped just before a loaded last bar, makes the chart treat that bar as replayed and rebuild it from trades. The bar's loaded volume and prices are then thrown away. Only DxFeed replays a bar's own trades. Everywhere else a late trade should just be dropped, so the bar keeps its snapshot values.

In ApplyTimeBarTick, a tick whose slot, or whose time when there is no duration, falls before the last bar is rejected and counted in _rejectedTickCount. Before returning, if the tick is a trade and the last bar is a snapshot (IsAggVolume, as a loaded bar is), the code adds that bar to _replayedBars. The doc comment gives the reason: a trade older than a snapshot bar means the feed replays from before it, so the bar's own trades come again and rebuild it. That holds for DxFeed, whose feed replays from the day before. It does not hold for a feed that only sends the odd trade a little late. There, one stale trade would probably mark a loaded bar for a rebuild that the feed never follows with that bar's trades, and the bar would lose the volume it was loaded with.

I considered judging a replay by how far back the trade lies, but no window would be reliable. The replay behaviour belongs to the provider, so I check that Connection?.Client is a DxFeedClient. If Connection is null, the check fails, so no bar is marked. I also reword the doc comment so it says the replay assumption is DxFeed's. A test on another feed should send a trade stamped 0.4 s before the minute, then a normal trade. It should show the late trade is dropped and the bar's volume still builds on its loaded value, reaching 3.5 there.